The editor's overlay drawing code is hard to read and easy to get wrong. Every overlay batch uses a bare sort layer of 5000, and the HTML panel hardcodes 5001 with only a comment linking the two. Many locals are named `_` or `__`, and a mostly-blue colour is called "yellow". The update path computes keyboard and mouse values it never uses. I want the editor drawing code cleaned up so the layer ordering has a single named source and the variables describe what they hold. Rendering and input behaviour must not change.

Today each editor draw mode opens its primitive and bitmap batches with the literal layer 5000. That covers the tile, geometry, entity, node and region modes, the crosshair and the blue `_Highlight` polygon overlay that every mode repeats. The HTML panel opens its batch at 5001, and a comment explains that this places it one above the overlays. Nothing in the code ties those numbers together. If someone moves the overlay layer, the panel can silently drop beneath it. I'll add a single named editor layer and use it everywhere. The panel then becomes that layer plus one, which keeps the relationship in the code instead of only in the comment.

A named constant is better than a file-local field. The overlay layer already appears in at least a dozen call sites across several draw modes, and other editor files may need it too. The value has to stay exactly 5000, so that both the sort order against game layers and the existing comment about 5001 and 5000 stay true. I'll check the definition against that comment.

The underscore names come next. In the tile mode the corners of each quad are `_` and `__`. I'll call them `topLeft` and `bottomRight`, which is what `rect.X, rect.Y` and `rect.Right, rect.Bottom` are. Loop variables named `_` over entities, regions and node query results become `entity`, `rgn` and `item`. The bitmap batches named `_` or `_b` become `bb`. In the geometry mode, the `DrawParams` value called `batch` is not a batch at all, so it becomes `drawParams`, and the loop variable becomes `lg`. The node colour named `yellow` is actually (0.4, 0.4, 0.9). I'll rename it `highlightColor` and shorten the comment that apologised for the old name.

I have to watch scoping as I rename. In the tile placement branch, a bitmap batch named `_` was followed by a primitive batch that declared its own `_` vector. These are sibling `using` scopes, so they compiled, but after renaming I need to make sure `bb`, `batch` and `topLeft` don't collide with anything in an enclosing scope. The region mode already has a `region` local from `FindRegion`, which is why its loop variable is `rgn` and not `region`.

In the update method, `keys` from `Keyboard.GetState()` and `prevPos` from `GetMousePosition(false)` are assigned and never read. I'll remove both. Before that, I need to confirm that `GetMousePosition` has no side effect, such as caching a previous position that later code depends on. If it did, removing the call would change input handling. The keyboard state read should be a pure query, but I'll check that as well.

The same cleanup probably belongs in the sibling editor files. The grid snapping there still divides by a literal 8 and should use the shared grid size. The selection tools use `_a` and `_b`, and the fluid-drawing tools have names that no longer match what they build. Renaming those methods means updating every place that registers them as tools. Since nothing is meant to change behaviour, testing should confirm the overlay layer still resolves to 5000 and the panel to 5001. It should also confirm that highlighted tiles, entities, nodes and regions still draw over their faint outlines, that the panel stays above the overlays, and that mouse wheel and selection input work as before.